The department list never notices when categories have been updated. The check that reads the CategoryUpdated timestamp from the preferences table gets nothing it can parse, so the cache decision is wrong. It should pick up the real update time so departments refresh when categories change.

The refresh logic queries `pelbevan_pref` for the row where `mode` is 'CategoryUpdated'. It reads the single column, treats a null as an empty string, and parses the result as Unix epoch seconds into `updated`. It then skips reloading only when `LastUpdatedTime` is set, equals `updated`, and `DepartmentList` is non-empty. The query currently selects the `value` column. For this mode the epoch is probably stored in `moredetails`, so `long.TryParse` fails and `updated` is always null. Because of that, the comparison with `LastUpdatedTime` never tracks real category edits.

The fix is to select `moredetails` in place of `value`. The parsing, the null handling and the early-return condition all stay as they are, and the other preference reads still need checking for the same column mix-up. A test should put an epoch in `moredetails` and confirm that `updated` is set from it. It should also confirm that a changed stamp makes the list reload and that an unchanged stamp with a populated list skips the reload.